Three problems in the main window need fixing.

First, after a plan is generated or loaded, the data grid keeps its default column widths. Longer values are cut off, and under Mono some cells show nothing at all. Every cell should be wide and tall enough to show its full value.

Second, switching the interface language between Polish and English rebuilds the window but loses the colour scheme. The colours should survive the switch.

Third, after optimisation, the variables offered for charting should be the significant main and fractional variables, plus the index-0 entry.

The grid is filled in two places. One loop sets the row values and paints column 0 with the brown back colour. The other pass marks every column NotSortable. Neither one resizes the columns afterwards, so widths stay at their defaults. Under Mono, a cell shorter than a text line plus a few pixels shows nothing. The simplest fix is to call dataGridViewData.AutoResizeColumns() at the end of both paths, after the data and styles are set. I am not hand-computing widths, because the formatted text depends on culture and font. A test can measure each cell's FormattedValue with TextRenderer and require that it fits the cell's width and that its height plus 4 fits the cell's height. Moving the shared add-effect and add-fractional helpers into the common test helper class lets several test files build plans the same way.

For the language switch, both menu handlers call InitializeComponent() and then ZaladujKomponenty(), but nothing re-applies the colours. The designer defaults come back. Calling DostosujKolory() right after ZaladujKomponenty() in both the Polish and English handlers restores the scheme.

For the chart variables, both the optimisation path and the load-and-show-results path take aktualnyPlan.ZmienneIstotne(). I want the chart list to be the entry with indeks 0 plus the variables that are istotna and either glowna or ulamkowa. Other users of ZmienneIstotne probably depend on its current meaning, so I will filter aktualnyPlan.zmienne inline at these two call sites instead of changing that method. I still need to check that those other users really rely on it. Note the operator precedence in the condition: indeks == 0 OR (istotna AND (glowna OR ulamkowa)). A test should build a plan with a fractional variable, enter results through the grid editor the way a user would, and check that the fractional variable behaves sensibly in the optimised chart.